Deleting an album leaves its photos' comments in the database. The album deletion tries to remove comments under the "Braletro.Album" key with the album ID, but photo comments are not stored that way, so they survive as orphans. Deleting an album should remove every comment on its photos.

Right now the album delete path calls Comment.Delete with "Braletro.Album", AlbumData.ID and -1. Photo deletion elsewhere is being moved to the key "Braletro.Album.Photo" with the blog ID and the photo ID, so photo comments are probably indexed that way. The album-level call then matches nothing that belongs to the photos. I could try one broad delete on "Braletro.Album.Photo" with the blog ID, but that would probably also remove comments on photos in the blog's other albums. So I instead reuse the HQL object already built in this method. I narrow its select to "SELECT Photo.ID", bind AlbumID and call Delete once per photo. The same fix is needed in the sibling album and photo delete methods so all of them use one key scheme.

One edge case is an album with no photos, where the loop just does nothing. The photo IDs have to be read before the photos themselves are deleted, or while they still exist in the session, so it is worth checking the order around this block. A test should create an album with two photos that each have comments, plus a photo in another album of the same blog. After deleting the album, only the other album's comments should remain.